Every call into the juiciness animation component passes the animation type and easing curve as bare integers, for example addAnimation(3, 2, ...) or addAnimation(4, 0, ...). Nobody reading the menu play button's shake animation, or any other caller, can tell what a 3 or a 4 or a 2 means without opening the animation script and decoding its switch. That makes the code hard to review and easy to get wrong. The calls should name the animation kind and easing they want, so the intent is readable at the call site. Runtime behaviour must not change.

Right now shakeAnimation on the menu play button queues eleven animations on its scr_Juiciness component. Each one uses raw numeric codes. The sequence is a scale-up with type 3 and ease 2, then eight rotations with type 4 and ease 0 alternating between 0.05 and -0.05 and ending at 0.00, then a type 1 step, then a scale-back with type 3 and ease 2. The numbers only make sense to whoever wrote scr_Juiciness.

The cause is simply that scr_Juiciness exposes no names for these codes, so every caller hard-codes them. I'm giving the component public constants, one for each animation kind and easing, and switching the callers to use them. Matching this file's numbers with the other call sites I'm updating, 3 is ZOOMIN, 4 is ROTATE, 0 as the easing is NOEASE, and 2 is OUTCUBIC. The 1 used as a type here I'm naming PAUSE. Its duration is 0.5 and its value arguments are rotation.z and 0.00, so it looks like a hold before the scale-back, but I should confirm in scr_Juiciness that code 1 really is that. WAIT is 9, which is a different code, so the two must stay separate constants.

I'm using integer constants rather than an enum. An enum is cleaner in principle, but it would change the addAnimation and setIdleAnimation signatures, and probably the internal switch and EasingContainer as well. Constants keep the existing int parameters, so every call compiles either way and the values stay identical. That's the lowest-risk way to get readable call sites across the many scripts involved: scr_MainName, scr_PauseTable, scr_LoadLevel, scr_Dot, scr_LevelSelector, scr_Swipe, scr_RatingNoButton, scr_Operator, and others. The idle animations need names too, VERTICALVIBRATEIDLE for 2 and ROTATEIDLE for 0. These overlap numerically with the animation types, and that's fine because they feed a different method.

The main edge case is getting a mapping wrong. A constant whose value differs from the old literal would silently change an animation, for example turning a pause into a fade, and the compiler would not catch it. So each constant's value has to be checked against the branch in scr_Juiciness that handles it. The numeric arguments for from, to and duration stay untouched here; only the first two arguments change. I also need to leave transform.rotation.z as-is, even though it's a quaternion component, because changing it would alter behaviour.

A test should pin down that each named constant equals its previous literal: ZOOMIN is 3, ROTATE is 4, NOEASE is 0, OUTCUBIC is 2, PAUSE is 1, and so on for the rest. Beyond that, I should play the menu and check that the play button's shake still scales up, wobbles, holds, and scales back exactly as before.